The data layer cannot yet persist what members share or who they know. Members should be able to write posts, each belonging to one account and optionally carrying a picture. They should also be able to send friend requests that another member later confirms. Both need to be stored, and reachable from the account, through the existing Entity Framework model.

This file holds the Entity Framework object layer for the Data model in RalvoTra.Midtier.Data. Post and Friendship are arriving as EntityObject classes tagged with NamespaceName "Data". For attribute-based mapping, though, the runtime probably also needs an assembly-level EdmSchemaAttribute and an EdmRelationshipAttribute for every association. Without them, navigation between accounts and their posts or friendships will not resolve. I am putting these declarations at the top of the file, before the namespace, because assembly attributes cannot sit inside it.

Post gets one relationship, UserAccountPost, with exactly one UserAccount to many Posts. Friendship needs two separate associations, FriendRequestRelation and FriendConfirmationRelation, because it carries two member keys, FromId and ToId. A single relationship could not tell the requester from the recipient. Both use One-to-Many with the same role names, which is fine since the associations themselves are distinct. These names must match the conceptual model's association names exactly. The navigation properties on UserAccount, Post and Friendship, the entity sets on the context, and the model file still need a look to make sure they agree. A test should build the context, save a post under an account and a friendship between two accounts, and check that every navigation end loads.